In the market price editor, choosing a product whose stored price is above the price selector's limit of one billion throws, so expensive items cannot be viewed or edited. Editing the selector before any product is chosen should not touch any price. Any non-negative stored price should load and be editable.

When a product is picked in marketPrices, the editor copies its stored price into priceSelector.Value. The selector's Maximum is 1,000,000,000, so a price above that makes the Value setter throw. Also, priceSelector_ValueChanged writes the selector's value to prices.MarketPrices[selectedProduct] without checking whether a product is chosen. Before the first selection, selectedProduct is null, so a change to the selector either fails on a null key or stores a price under no product. I expect it fails, but I still need to check how the collection handles a null key.

I will raise Maximum in the designer file to the largest decimal. Clamping the loaded price is the wrong fix: setting Value raises ValueChanged, which writes the clamped figure back and silently changes the stored price. Negative prices still fall below the minimum, so I will update the comment to say that. I will also make ValueChanged return early when selectedProduct is null. The test should load a 2,500,000,000 price and see it appear in the selector. It should also change the selector before any product is chosen and confirm the price count stays at 17.